The vehicle selection screen hard-codes the number 3 in several places to decide which vehicles are bought with coins and which go to the in-app store. That includes the button choice while browsing, the price label, the purchase branch and the store request number. The class already holds a setting for this limit, but nothing reads it, so the two can drift apart. The coin price array is also misnamed "Prize". Please make every part of the screen follow that one setting and fix the name, without changing current behaviour.

Right now the start-up code sets BIKE_UNLOCK_WITHCOINS to 3, but the rest of the class ignores it and repeats the literal 3. onSelectedBike uses `count<=3` to pick the coin path. It subtracts 3 to build JCBridge.inAppRequest and the log message. Update checks `selectedItem<=3` before writing the "Buy" label. Three more places use `selectedItem<=3` to choose between the coin button and the store button: the browsing branch and the two navigation handlers. Each of these is the same rule written out by hand, and one comment even says they must agree with onSelectedBike. That only works as long as nobody edits one copy and misses another.

The fix is to make all of those comparisons and the in-app offset read BIKE_UNLOCK_WITHCOINS. I also want the coin price array sized from that value rather than a bare 3, so its length matches the number of coin-priced vehicles. While I'm in every line that touches it, I'll rename bikePrize to bikePrice. The values mean a cost, and "prize" reads like a reward. I'm not adding a new constant, because the field already exists and is set right before the array is built. A second name for the same number would bring the drift problem back.

Behaviour should not change at all, since the value is still 3. Index 0 stays free. Indices 1 to 3 still show "Buy 600", "Buy 1200" and "Buy 1800" from bikePrice[selectedItem-1]. Index 4 still sends in-app request 1, and the coin deduction path is untouched. One ordering detail matters: the field is assigned at run time, not declared constant. Every reader needs to run after that assignment, or it would see 0. Update and the button handlers should only fire after start-up, but I'd still like to confirm no handler can be called earlier.

Some things still encode the limit of 3 and stay as they are. The prices are filled in one index at a time. The switch in onSelectedBike has explicit cases 1, 2 and 3. A couple of comments still say "1 to 3" and "above 3". Raising the setting alone would not be enough. New array slots would be zero, and the switch has no case for them. Anyone raising the limit would also need to add prices and cases, so I'll keep the comments honest about that pairing. Reworking the switch into one price-driven path is a separate cleanup I'm not doing here.

The rename has to cover every use in this file. The field is private, so no other file can depend on the old name. Once the declaration of bikePrize is renamed, the compiler will catch any use I miss.

A test should pin down the current mapping. Index 0 selects directly. Indices 1 to 3 show the coin button and the right price text. Buying one with enough coins lowers totalCoins by exactly that price, and with too few the alert appears and nothing is deducted. Index 4 and above set JCBridge.inAppRequest to the index minus the limit, so 4 gives 1. The browsing branch and both navigation handlers should show the same button for the same index.